In the controls code, the local that holds the FFImageLoading work started for the article image is named imagePath. That suggests it holds a file path when it is really the pending image-loading work. Rename it so it says what it holds, and keep the behaviour the same.

Right now the control builds a chain from ImageService.Instance with LoadUrl(imageUrl) and a Success callback. It stores the result in a local called imagePath, then calls Preload() inside a try block. If that throws, it falls back to SetHtml with the remote imageUrl. The name imagePath is misleading. The variable is the loading work that the later Preload call runs, and the actual cached path is probably worked out inside the Success callback from the MD5 cache key. A reader could easily mix the two up.

I'll rename it to imageTask and change the single Preload call to match. The Success callback, the catch fallback and the SetHtml arguments stay as they are. This is a pure rename, so there is no new behaviour for a test to cover. A smoke check that a cached image still loads, and that a failed download still shows the remote URL, is enough. It fits with the other naming cleanups, such as Clamp's parameter becoming value and _y becoming _lastScrollY.